Guide steps that should let the player drag a skill are not recognised by the pointer. The ready-state check and the lookup of the drag target never run for them. Those steps should be handled as skill-drag steps so the guide can point and drag correctly.

GuidePointerCtrl branches twice on tmpl.presentation. The first branch fetches the BattleUISkillCtrl from mountPoint.bindOjbect and finishes the step at once if castState is not STAET. The second branch reads the next guide template through BeginnersGuideLogic.GetNextGuideTemplate() and resolves dragTargetMountPoint from it. Both compare against GuidePresentation.MoveUnit. The surrounding comment calls this a drag step that needs the skill ready, so the value to test is the skill-dragging presentation, EmGuidePresentation.SkillDragging. As written, the drag setup probably never fires for the intended templates, or fires for the wrong ones.

I will switch both comparisons together. If only one is fixed, the ready check and the drag-target lookup would disagree about the step. Other files probably still use the old enum name and need a look. The template data must store the integer that SkillDragging casts to. A test should check that a SkillDragging step with a skill that is not ready finishes at once. It should also check that a ready one sets dragTargetMountPoint from the next template.